When the engine is hosted in a panel inside a window whose class derives from another form class, it fails to find its enclosing window. It also fails when the mouse button state is read before any mouse event. Both cases should work: the window should be found at any inheritance depth, and reading the buttons early should report none pressed.

The TopmostForm lookup walks up the parents and stops only when the type's immediate base is Form (matched by comparing the name string) or DSWinForm. A window declared as GameWindow : BaseGameWindow : Form has a base type of BaseGameWindow, so the walk never stops there. It climbs past the top-level window to a null parent and probably throws. The no-parent branch has the same flaw, since it only checks one or two levels of BaseType. Adding more BaseType levels would still break at the next depth. The plain test is "is Form", which covers DSWinForm too if that derives from Form, so I'll use it in both the walker and the no-parent check. DSGraphicsWrapper has the same walk, so it needs the same fix.

Separately, GetMouseButtonState copies from m_baLastMouseButtonState. That array is only set by the first mouse event inside the viewport, so an early read hits null. I'll guard it and return three falses. The test builds a two-level-derived form with a panel and hosts the engine in the panel. It asserts that TopmostForm is that window and that MouseButtonState equals new bool[3].